In the parcel editor, clicking the command link to add a parcel in shipping-note view fails. The shipping note's parcel rows have no order column, and the grid may have no active row. Adding parcels to a shipping note should work, and the new parcels should be saved with the document.

Today `lnkCmd_LinkClicked` reads `OrderDBID` from `this.ug.ActiveRow` before it checks `_ViewMode`. The existing comment admits that this forces an active row even in shipping-note mode. A shipping note's parcel rows have no `OrderDBID` cell at all, so in that mode the read fails whatever the selection. Only the non-shipping-note branch uses the value, where it goes into `entity.ShippingNoteDBID`. I could guard the read with null and column checks. It is simpler and more honest to move the read into the else branch, where the order views do have that column. Order-view behaviour stays the same there, including its need for an active row.

The save side also needs work. The document editor only called `shipmentParcelEditor1.Save()` when `IsDirty` was set, and an added parcel leaves it unset. So saving now keys off the document being a shipping note. A test should click the link in shipping-note mode with no active row, confirm that no exception occurs, save, and confirm the parcel persists. It should also check that order mode still takes `ShippingNoteDBID` from the active row's `OrderDBID`.